The equipment-maintenance incentive points report has a test for the Get endpoint, but nothing checks its Export twin. I want the test to confirm two things. A day with maintenance work should produce a workbook whose name ends in 设备维护激励积分报表.xls. A day before any work should be refused with status 0001 and produce no file. That way the spreadsheet users download can't quietly drift from the on-screen report.

The current test queries the report's Get URL for 2031-06-01 and checks each 维修人员's points across the ten fields, ending with 合计积分. It then asks for 2031-06-20, a day before any of the work, and expects statusCode 0000 with zero EquipmentMaintance rows. Export is never touched, so a broken or missing workbook path would go unnoticed.

Rather than writing a separate export URL template, I'll reuse the existing `ask` format string and swap "/Get" for "/Export". That ties both calls to the same parameters, so the two can't fall out of step. On the good date, the test should check that the returned "string" value ends with 设备维护激励积分报表.xls. It shouldn't pin the full path, which probably includes a generated directory or timestamp. On the empty date, the behaviours differ: Get reports success with no rows, but Export should return 0001. I'll say so in the comment. I'll also need to check that the Export endpoint really does answer 0001 when there are no rows.